The login password and login token are written to the device's saved preferences as plain text, so anyone who opens the prefs file can read them. They should be stored unreadably on disk. The login screen must still fill in the saved password on the next start, and values saved plainly by older clients must keep working.

Right now `StartLogIn` reads "save_AccountPw" with `PlayerPrefs.GetString`, and the login click writes it back with `PlayerPrefs.SetString`. The user manager does the same with "g_PassportPwd" and "g_LoginAuthToken" in `LoadLocal`, `SaveLocal`, `SetPassword` and the token setter. `Crypto` already stores other values enciphered, but its `s_key` changes with the signed-in user. These sign-in values are read before any user is known, so plain `GetPrefsString` would pick the wrong key. I'll add a device-level pair of calls instead. Each one saves `s_key`, calls `SetDefaultKey`, does the read or write, then restores the user key.

Reading falls back to the plain `PlayerPrefs` value under the same name, so a password saved by an older client still logs in. Saving deletes that plain entry. The account id stays plain. A test should sign in with an id and password, check that `PlayerPrefs.txt` contains neither the password nor the token, and then restart to confirm the password field is filled in again.